The device-model code is full of casts that convert a value to the type it already has: loop counters declared as ushort are cast to ushort again, and uint channel numbers are cast to uint before a subtraction. The analyzer flags every one as redundant, which buries useful warnings, and readers are left guessing whether a cast hides a real width or sign change. Please remove these no-op conversions from the default-name setup, the channel-activity and Profibus checks, and the digital-action assignment. Behaviour, computed indices and stored defaults must not change.

The default-name setup runs several loops with a ushort counter i and calls SetDefaultValue with (ushort)i as the index and (ushort)i + 1 as the entry number. It also calls SetValue for P_AX_RWT with (ushort)i. Since i is already a ushort, these casts convert nothing. In (ushort)i + 1 the cast binds to i alone, and the addition still promotes to int. So i + 1 has exactly the same type and value, and the same SetDefaultValue overload is picked. The -3.0f, -3.2f and -3.5f presets for inputs below 8, below 12 and below 20 are untouched.

The channel helpers work out a zero-based index from en_ch by subtracting 1, 21, 41 or 61, and store the result in a local uint index. They currently write (uint)en_ch - 1 and so on. The cast is only a no-op if en_ch is already a uint. I believe it is, but I need to check the parameter declarations before relying on that. If en_ch were a ushort or a byte, dropping the cast would turn the result into an int, and the assignment to uint would fail to compile. So I confirm the types first and do not just trust the analyzer. The same applies to ch in the digital-action method: I am removing the cast where u32_selected_diff_channel is initialized, but keeping the enum casts to EN_AppChannels_List.Items and EN_DigWirkung_List.Items, because those are real conversions.

I am not changing the types themselves. I could make index a ushort, since every use is already cast to ushort for GetValueEnum8. But that changes what the code computes: uint arithmetic wraps differently from a narrowing assignment. It also turns a pure cleanup into a semantic change. The (ushort)index casts at the call sites stay as they are, because uint to ushort is a narrowing conversion that C# needs written out. The switch on (EN_PB_Datatyp_List.Items)en_typ also stays.

Edge cases mostly concern subtraction. With uint operands on both sides, en_ch - 1 is computed in uint both before and after, so any wraparound is the same. In the Profibus check, for example, the branch for en_ch <= 20 also accepts en_ch equal to 0, and the result would wrap before it is narrowed. That behaviour is the same with or without the cast, and it deserves its own look rather than being mixed into this cleanup. In the channel-activity method, the guards that return false before each subtraction are unchanged. I do need to check that the compiler still sees index as definitely assigned on every path, which it should, since only the right-hand side changes.

Only this file changes in the sweep. I should rebuild the whole project and confirm that the redundant-cast warnings are gone and that no new warnings or errors appear, especially around overload resolution for SetDefaultValue and SetValue. It is also worth a quick search for any remaining (ushort)i or (uint)en_ch patterns in this file, so the analyzer output really becomes clean.

For tests, the value is in pinning behaviour that should not move. After the default-initialization routine runs, the P_HA_NAME, P_AX_NAME, P_AV_NAME, P_D_NAME, P_M_NAME, P_GP_NAME, P_LMT_NAME, P_RLY_NAME and P_BAT_NAME entries should carry numbers starting at 1, and P_AX_RWT should read -3.0, -3.2 and -3.5 at the boundaries 7/8 and 11/12. For the channel checks, a test should feed en_ch values at each range boundary (1, 20, 21, 40, 41, 60, 61 and the upper math bound) and confirm that the parameter index read is the expected zero-based one. For the Profibus type check, each DI/DO type branch should give the same answer as before.